When a Log date-time arrives through XML, its string setter stores the value but does not flag the field as changed. UpdateDirties therefore skips it, and the timestamp can be silently dropped. String-form date setters should mark the field dirty, as the DateTime property already does.

Today the string setter for Logdatahora clears sdtIsNull. It then stores DateTime.MinValue when the text is empty or equals GxDatetimeString.NullValue, and otherwise stores DateTime.Parse of the text. The comment above it says this is unlike the DateTime property, because it marks no field as dirty. Since the string form is what deserialization goes through, a Log filled from XML has no dirty record for this date, and UpdateDirties treats it as unchanged. The fix is a SetDirty("Logdatahora") call after assignment, the same mark the DateTime property makes. I also need to rewrite the comment so it no longer claims the opposite.

I place the call after both branches, so the null or empty case counts as a change too. The other SDTs with the same pattern get the same treatment, each with its own field name. A test should load a Log through XML, including one with an empty date, and check that UpdateDirties carries Logdatahora over.